The binned exponential-tail shape set, the variant whose tail bins can have different widths, cannot yet feed the separable fitter. It does not compute its per-component shapes or their derivatives with respect to the lifetimes. It should do this the same way the one-channel-per-bin tail shapes do. Each bin's value should reflect that bin's width, and a lifetime that is not finite and positive should make the fitter reject the step. A background shape has to count per channel, so a wide bin carries its width's worth of background.

At present the class reports its bin count as Before plus Tail.Count and exposes its shape–lifetime pairs. The separable-model contract now names those pairs (Shape, Term) and also asks the model to fill a shapes matrix and an optional derivatives matrix. The sibling per-channel tail class is getting the same method. So I am renaming the tuple fields and adding an Evaluate that writes into Span2D buffers, which needs the Dravario.Runtime import.

The body follows the sibling closely. I check theta against Components and the matrix dimensions against Shapes and bins. Derivatives count as requested only when their row count is positive. Then I clear both buffers, so the leading Before bins stay zero. The background, when present, takes row 0 of shapes, so component rows are offset by one there, while derivative rows are indexed by component alone. If a lifetime fails the !(theta > 0) test, which also catches NaN, or is infinite, its whole row becomes NaN and is skipped. Otherwise I step through the tail. Building a new ExpTailBinYFull for every bin would be wasteful, so I rebuild it only when Tail.Width(i) changes and evaluate it at Tail.Edge(i). For the background I write 1 before the tail and Tail.Width(b − Before) inside it, not a flat 1 as the sibling does.

Tests should pin down several things. Each mismatched dimension must throw. The Before bins must stay zero. A negative, zero, NaN or infinite lifetime must poison only its own row. The background row must equal the bin widths. The derivatives should agree with finite differences of the shapes. Passing an empty derivatives matrix should skip them. Probably the results should also match ExpTailShapes when every width is 1, though that equivalence still needs checking.